The attendance query misbehaves when only one date is given. A start date with no end date, or an end date with no start, should filter by that one bound. Today it returns nothing. The method also ignores the requested record count (noRegistros) and always returns every matching row. When a positive count is given, callers should get only that many of the most recent records. A count of zero or less should mean no limit.

When both dates are missing, the method defaults them to today. When just one is supplied, the other stays null, yet both TruncateTime comparisons are always applied. Comparing against a null parameter probably translates to a SQL comparison with NULL, which is never true. So a single-bounded request filters out every row instead of leaving that side open. The comment above the default even admits the null ends up inside the filters. I want to keep the both-missing default as it is. Each date filter should then be added to the registros query only when that date has a value. This follows the same conditional-Where pattern already used for empleadoId and puestoId. I prefer that to substituting DateTime.MinValue or MaxValue, because those sentinels only hide the problem. I'll also reword the comment.

The result is currently ordered by Hora descending and fully materialized, with noRegistros unused. I'll build the ordered query once and apply Take(noRegistros) only when it is greater than zero. Ordering before the limit matters: it guarantees the newest records are the ones kept, and the limit runs in the database. Tests should cover four cases. Only a start date returns records from that day onward, and only an end date returns records up to it. Both missing still means today. A positive noRegistros returns exactly that many of the newest rows, and zero returns all of them.